The code-lookup textbox misbehaves. Clicking an item in its drop-down list often loses the choice. After a pick, the textbox does not get the caret back. Enter commits but still gets through as a keystroke. In some form layouts the list opens on the wrong window.

Today `ShowList` parents the list to `TopLevelControl ?? Parent`. When the box sits inside an MDI child, or any non-top-level form, that is probably the outer window rather than the form the user is looking at. `FindForm()` gives the nearest containing form, so I use that and keep `Parent` as the fallback. `OnLeave` decides whether to commit based on `list.Focused`. But Leave fires when the mouse goes down on the list, and at that moment the list is probably not reported as focused yet. The guard fails, and the leave logic runs before the selection lands.

A plain focus check cannot tell this case apart, so I test whether the cursor is over a visible list instead. One edge case is worth noting: tabbing away while the pointer happens to rest on the open list would skip the commit. After a selection I call `Focus()` before `SelectAll()` so the caret returns to the box. For Enter I set `SuppressKeyPress` alongside `Handled` so the key does not pass through to the textbox. Tests should cover a mouse pick that keeps its value, focus returning to the box, and the list opening on the right form.